The online tests cannot check the leaderboards the way PreGame really fills them. PreGame sends the world-best and fastest-friends queries in one frame. Their callbacks share one object field, so each list can pick up the other's rows. The test works around this by sending both queries again, one at a time, which hides the bug.

The app also misbehaves when the network drops. Score screens can wait forever, a failed save of the pack data is silent, and the pack-picture refresh breaks. The tests should assert the correct behaviour in all these cases.

The leaderboard test logs in, lets PreGame run, then sends LoadWorldBestForPack and LoadFastestTimesForPack again one at a time before asserting WorldsBest and FastestFriends. The comment there names the cause. Every FindAsync callback in CParse assigns each row to the shared m_ObjectData field and reads from it. When two queries finish together, one callback can read the other's row. I am making m_ObjectData a local in each of these loops, so every callback reads only its own rows. Locking or queueing the queries would only hide the sharing. With locals in place, the test can drop the re-query and assert on what PreGame itself produced.

The score-query callbacks read t.Result without checking the task. When the network is down that read throws, so WorldBestScoresLoaded and the best-times flags are never set. Any screen waiting on them then waits forever. For a faulted or cancelled task I will use an empty list, so the callback runs to the end and sets its flag with no times loaded. The picture query has the same problem. On failure it should log "Picture query failed for pack: " with the pack id and save nothing. It also sets m_HaveWeGotNewOnlinePictures so a later check asks again, instead of acting as if the pack were done. In CUserData, SaveUserPackDataOnline starts SaveAsync but never looks at the result. It should log "User pack data save failed!" on failure; the next save sends the whole lists again anyway.

The new offline test turns the harness network off, then starts both score queries and the save. It waits for WorldBestScoresLoaded, UserBestTimesLoaded and the failed-save log line. Next it taps 900 1964 and waits 600 frames, which probably triggers the refresh, and waits for the failure log for pack 7. That shows the refresh has moved on to the next pack rather than stopping. Then packs/5.xml must still be missing under the data path. After the network comes back, the test waits for that file to appear, which pins that the failed packs are asked for again.

I am also adding a test that builds the device's account, takes ParseUser.CurrentUser.Username, and asserts that LogInAsync with that username as both name and password faults. The account is named by the advertising id, which any app can read, so that name alone must not open it. In another test file I will pin two related fixes. CPlayerPrefs.GetValue must match the whole label, not a longer label that contains it. BuildNeededPackList must take the offset packs from the level reached, not from the first packs.